The connector code that reads and writes schema-registry message headers is hard to follow. The zero "magic byte" at the start of the wire format is written as a bare 0 or 0x00 wherever it is checked or written, across several classes. Some variables have cryptic or misleading names, like `rslt` for a validation error and `subscription` for a registry subject. Please tidy this for readability so the header format and the validation flow are clear at a glance. Nothing should change in what the code does: bytes produced and accepted, and error messages, must stay the same.

Today the connector validates messages against registry schemas in three places: the batch loop over `messages`, and two paths that take a single `context.Message`. Each stores the string from `ValidateMessageAgainstSchema` in a variable called `rslt`, then throws an `ApplicationException` with "Schema validation failed: " plus that string when it is not blank. The name tells a reader nothing, even though the value is a validation error message and blank means success. I'll rename it to `validationError` in all three places and leave the condition and the message text exactly as they are.

The bigger readability problem is the wire header. The file parses it (reading the first byte, and treating anything other than zero as a plain UTF-8 value with no schema). It strips it, adds it, and substitutes it when copying messages with a different schema id, and each of those checks or writes a literal 0x00. The serializer in another file writes `stream.WriteByte(0)` twice. These literals all mean the same thing: the Confluent-style magic byte in front of the big-endian 4-byte schema id. I'll route them through one named constant, probably `Constants.MagicByte`, and add it to the constants class if it isn't there yet. It has to be typed as `byte` with value zero. That way `data[0] = ...` and `stream.WriteByte(...)` compile with no cast, and comparing it with `reader.ReadByte()` or `OriginalMessageBytes[0]` behaves as the literal did.

I thought about going further and pulling the header building and checking into a helper, since the add and substitute branches both write the byte and then copy the `HostToNetworkOrder` id bytes into positions 1 to 4. The same applies to moving the three copies of the validate-and-throw block into one method. Both would be reasonable. But they change the structure of code with subtle offset arithmetic (the +5 length, copying from index 5), and this pass is meant to be purely cosmetic. So I'm keeping to renames, the constant, and small inlining. An example is collapsing the one-use `builder` local into `new ConsumerBuilder<byte[], byte[]>(consumerConfig).Build()` in the two consumer setup paths. The order stays the same there: the filter is still created before the consumer, so a filter script that fails to compile still leaves no consumer behind.

The same kind of cleanup goes into the neighbouring files. In the JSON serializer, `subscription` is really the registry subject for each naming strategy, so it becomes `subject`. In the cluster management client, `tops`/`sub` become `subjects`/`subject`, and single-use locals such as `metadata`, `po`, `pos2` and `id` get inlined. In the schema delete helpers, `schRegryConfig` becomes `schemaConfig`, along with its JSON parameter. The parameter rename is worth a quick check in case something binds to that parameter by name, such as a script host, but it is probably positional. Also, the unused `schema` local from `Avro.Schema.Parse` can go, since the call only matters for throwing `SchemaParseException`.

The edge cases to keep are all behavioural. A non-zero first byte must still lead to the plain-text result. The strip and substitute paths must still throw "Inconsistent MagicByte in OriginalMessageBytes" when the first byte is not zero. An empty or null JSON message must still serialize to just the 5-byte header. The IsAvro marking must still match only the "<topic>-value" subject.

For tests, I'd pin down byte-level round trips. Adding a schema id to a schemaless payload should produce zero, then the big-endian id, then the original bytes. Substituting should keep the length and payload and change only bytes 1 to 4. Stripping should reject a non-zero first byte. I'd also assert that the serializer output starts with a zero byte, and that a failed validation still surfaces "Schema validation failed: " followed by the validator's text.